When the menu in AfMenuController has more than seven items and the list setup runs again, each run adds another UIPanel and UIScrollView to the items object. Each run also spawns a fresh scroll bar and widens the list border by 15 again. Repeated setup should leave one panel, one scroll view and one scroll bar, and the border width should not keep growing.

When `_itemList.Count > 7`, the current code calls `AddComponent<UIPanel>()` and `AddComponent<UIScrollView>()` on `items` and instantiates `ScrollPref` every time. It also adds 15 to the `listBorader` sprite width every time. If this method runs more than once on the same object, which probably happens when the menu is rebuilt, components and scroll bars pile up and the border widens on every call. I will look up the existing UIPanel and UIScrollView first and add them only when they are missing. The width bump belongs inside the panel-missing branch, because both are one-time changes for the scrollable layout. For the scroll bar, I reuse `scrollView.verticalScrollBar`'s game object if one is already assigned, and instantiate the prefab only otherwise. Depth, clipping, clip region, movement and position are still set on every run, which is harmless and keeps them up to date.

This assumes the scroll bar is assigned to `verticalScrollBar` further down in the method, so that a later run can find it. That assignment still needs a check.

A test should run the setup twice with more than seven items. It should then confirm there is exactly one UIPanel, one UIScrollView and one scroll bar object, and that the border width went up by 15 only once.